On strongly curved surfaces the adaptive sampler drops iso-lines. Wherever subdivision stops on a region that is still not flat, that interval's end line never gets recorded, leaving gaps in the grid in both U and V. Every final interval should contribute its boundary so the sampled grid stays complete and in order.

The sampler records `start` first, and the comment says each flat leaf then appends its end line. Since the lower half always recurses first, `segmentsU` and `segmentsV` stay in parameter order. In the U and V subdivision routines, one branch recurses into both halves and returns. When that branch is not taken, control falls to the end of the enclosing block without adding `e`. That is probably the case where recursion stops on a region that is still curved, likely from a depth or size limit. The end line of such a leaf goes missing, and its neighbours' lines are spaced wider than they should be.

My fix is to append `e` after the early-return branch in both routines, so every leaf that does not subdivide records its end. I also want to drop "flat" from the comment. I am doing this rather than widening the flatness test, because the point is that every leaf contributes, whatever the reason it stopped. I still need to check that flat leaves, handled in the `else` branch, do not now append `e` twice. A test should use a surface curved enough to hit the limit. It should assert that the recorded lines in each direction are strictly increasing, run from the start to the end parameter, and leave no interval out.